When a dead hive drops scrap, the number of pieces is unreliable: it skews toward the low end, and the loop can stop early. The count should be decided once per drop and be uniformly anywhere from minScrap to maxScrap inclusive, so the configured range means what it says.

Right now the loop condition in the coroutine calls UnityEngine.Random.Range(minScrap, maxScrap+1) on every pass. The loop ends as soon as one draw comes out at or below the current i. So the number of spawned pieces is not a single uniform pick. It behaves like a run of independent gates, which pushes results toward minScrap and makes maxScrap rare. The existing comment even describes this re-drawing as intended, so it has to be corrected too.

I'll draw the count once, before the loop, and compare i against it. I cast minScrap and maxScrap to int so the integer overload of Random.Range is used. Its upper bound is exclusive, so maxScrap+1 makes maxScrap reachable. If these fields are floats (their type still needs a look), the float overload would treat the bound as inclusive and could return fractional values. The casts also truncate any fractional settings. Moving the draw out of the loop condition is simpler and clearer than adding a running counter inside the loop. The per-piece delay and the Instantiate call stay the same.

A test should check that, over many drops, every count falls within minScrap..maxScrap inclusive. It should also check that both ends of the range show up at roughly uniform frequency.